The 5930 document-type enumeration in the workflow library uses names that do not agree with each other. Inbound members start with KDBDOK_, outbound members with KDOK_, and the rest is a transliterated description, so the numeric code each one stands for appears only in trailing comments. The enum members are being renamed to names built from their numeric code. The message filter that builds the full list of 5930 inbound and outbound document types has to keep compiling under the new names. The set of codes each filter selects must not change.

When the filter's base_type is MSG_FILTER_5930_IN, the method fills all_docs with the inbound document kinds from lkcb_workflow.EDoc5930InternalType. Each member is cast to int. By the trailing comments, these are codes 200 through 211 plus 299, and 208 is added after 211 rather than in sequence. For MSG_FILTER_5930_OUT it adds the outbound kinds 100 through 107, 109 through 111, and 199. There is no 108 entry in that block. When selected_docs is supplied, the list is then used further down. Today every reference uses the descriptive names such as KDBDOK_NOTICE, KDBDOK_SCHET_FAKT_TORGUPD, KDOK_TORG12 and KDOK_LEGACY.

The need comes from a naming cleanup across lkcb_workflow. The descriptive names mix transliterated Russian with abbreviations, and the inbound and outbound prefixes differ. A reader has to trust the `//= 200` style comments to know which code is meant. The same cleanup switches other callers from older enums and constants to library enums, such as EDocP5TranType for the Delta inbound types and EDocRFoivWorkFlowType in place of the EPVV send-mode constants. This file must follow the 5930 part of it. Each old member maps one-to-one onto a code-based name like DOC_TYPE_5930_C200. For every line I will check that the code in the new name equals the value in the existing comment. I also need to confirm that the enum itself gives each renamed member the same underlying value. The comments are only a hint.

I could replace the casts with plain integer literals, since the comments already hold the numbers. That would cut the link to the enum, and nothing would notice a later change to a code. I could also keep the old names as aliases in the enum. That keeps two spellings alive for the same value and defeats the cleanup. Referring to the renamed members directly keeps compile-time checking, and the name states the code without a comment. I keep the trailing comments because they still carry the Russian description of each document kind, which the new names drop.

The edge cases concern keeping the resulting set exactly as it is. I will keep the order of additions, including 208 coming after 211 in the inbound block, in case anything downstream relies on order. I will also keep the membership: no 108 in the outbound list, and 299 and 199 as the last entries. Whether 108 belongs in the outbound list is a separate question that still needs a look. This rename should neither add nor remove it. The casts stay as (int).

Every other use of the old EDoc5930InternalType names across the project has to move too. The compiler will list those once the enum members are renamed. I also have to check for any place that turns these members into strings, through ToString, persistence by name, or logging. A rename would change such output, while uses by value are unaffected.

A test should build the filter with each of the two 5930 base types. It should assert that all_docs holds exactly the integers 200 to 211 and 299 for inbound, and 100 to 107, 109 to 111 and 199 for outbound, and that the order of additions is preserved. That pins down that the rename is a pure change of names with no change in which documents the filter selects.